When this screen's panel appears, the five elements in LC_UI slots 4 through 8 are meant to scale in from zero one after another with a steady, linear motion. The rest of the sequence follows its requested easing. These five do not: they animate with some other curve instead of the linear one asked for, so the pop-in looks different from what was designed. The linear ease should actually apply to all five while their timing and stagger stay as they are, so the entrance plays as intended.

The entrance sequence here drives several iTween animations. LC_UI[0] moves to y 240 with a linear ease. Slots 4 through 8 get ScaleFrom calls from zero over 0.2 seconds, staggered by delays from 0.8 to 1.2. Slots 9 and 10 then use MoveFrom with easeOutBack. The MoveTo and MoveFrom calls pass their ease under the key "easetype", but all five ScaleFrom calls spell it "easetpe". iTween reads its options by key name, so it probably ignores the misspelled entry and falls back to its default easing. That explains why these scales don't move linearly even though the code looks like it asks for that.

The fix is to spell the key "easetype" in those five hashes and leave everything else alone: the zeroed x, y and z, the 0.2 time, the delays, and iTween.EaseType.linear all stay as they are. I thought about folding the five calls into a loop over slots 4 to 8, or building a shared hash, since the code's repetition invites that. But that would change structure and risk shifting the stagger, just to correct a typo. A plain spelling fix keeps the change easy to review. The same misspelling could exist elsewhere in this class or in other managers, so a search for "easetpe" across the project is still worth doing.

The visible effect is only in motion feel. The elements still start at zero scale and end at their authored scale at the same moments, so layout and the timing of the later calls on slots 9 and 10 don't change. To check it, watch the panel open and confirm that each of the five elements grows at a constant rate with no overshoot or slow tail. A simple check that no iTween hash in the file uses an unrecognised easing key would also stop this from coming back.